The PACP/pipe inspection defect-code-standard code still looks up standards with the old generic `AssetKind.pipe` value. Sewer inspections elsewhere are now keyed by the sewer asset type for conduits. The lookup should use the same sewer conduit asset type as the rest of the module. That way the standards listed and applied for a sewer pipe inspection match what is registered for conduits.

Today both places in this class that fetch defect code standards call `AssetService.GetInstance().GetDefectCodeStandards` with `(int)AssetKind.pipe`. One is the PACP MDB semantic state reader and the other is the apply path that records `previousStandardId` and `previousRevision`. One call uses the short name and the other uses the fully qualified `CyneTra.Core.Info.AssetKind.pipe`. The surrounding code, such as the conduit layer mapping and the inspection tree, now identifies sewer conduits by `SewerAssetType.Conduit` from `CyneTra.Core.Common`. If the integer behind `AssetKind.pipe` differs from `SewerAssetType.Conduit`, the standards list here probably comes back empty or mismatched. That would leave `Resolve` with no selection and `CreateOptions` with no options.

I'll switch both calls to `(int)SewerAssetType.Conduit` and add the `CyneTra.Core.Common` using. Both calls have to change together. Otherwise the read side and the apply side could disagree about which standards exist, and the change check against the previous id and revision would compare across two different sets. I keep the `CyneTra.Core.Info` using because other code in the file may still need it. It still needs a look whether anything else in the module passes `AssetKind.pipe` into `GetDefectCodeStandards`. A test should register standards under the conduit type for a sewer project. It should then check that the semantic state lists them as options and resolves the inspection's selected standard.